The upgrade and selection methods on the weight bench take their flag as a parameter named `@bool`. That name says nothing about what true or false means, and readers have to stop at the verbatim-identifier prefix to work it out. The same vague naming shows up on the work bench, the infirmary bed and the cell. Each parameter should get a name that states its meaning. Behaviour must not change, and the matching methods across these classes should read the same way.

In this class, GiveBroFlex, GiveSecurityCamera and ToggleActiveCharacter all take a bool called `@bool`. The name is legal only because of the `@` prefix, and it carries no meaning. In GiveBroFlex it decides whether the upgrade is applied or removed. In GiveSecurityCamera it is stored in hasSecurityCamera and also drives the guard count change. In ToggleActiveCharacter it is passed straight through to Prisoner.ToggleActiveSelection. I will rename each one after what it does: giveBroFlex, giveSecurityCamera, and isActive. I could pick one generic name such as `enabled` for all three, but names tied to each method read better at the call site and in IntelliSense. The other benches will get the same names, so the shared method shapes stay consistent.

This is a rename only. The branches, the upgradeLevel handling, the unchecked guard increment the doc comment describes, and the prisoner-resting logic all stay as they are. WorkBench, InfirmaryBed and Cell need the same treatment, including Cell's `isTrue` becoming isActive, so ToggleActiveCharacter is named the same everywhere. C# callers probably pass positional arguments. If any caller uses a named argument, `@bool:` or `isTrue:` would break, so I still need to search for those. Since behaviour is unchanged, existing tests should pass as they are. A compile across the project is the main check.